The leave-request view model has several readability problems that make it harder to maintain. The leave template ids sent to the server are bare numbers (0, 1, 2), and their meaning is explained only in a comment. A local variable is misspelled as "decimalSeperator". There is also an unneeded TimeSpan alias among the usings. Related code in the Android project has the same kind of issues: misspellings and version checks done by casting to int. I want this cleaned up so the code reads clearly and uses named values. Behaviour, including the values sent to the server and the validation messages, must stay the same.

When the user saves a leave request, the view model sets LeaveTemplateId to 0 or 1 depending on IsPartOfDayTemplate. In the IsMultipleDaysTemplate branch it sets it to 2. The only explanation is the comment "0 part of day, 1 full day, 2 multiple days". That mapping lives only in someone's head. If the numbers change or get reused elsewhere, nothing links them together. I want to replace the literals with members of LeaveTemplateEnum: PartOfDay, FullDay and MultipleDays. Since LeaveTemplateId is an int, each value needs an explicit cast. I am leaving the DTO's property type as it is, so nothing about serialization changes.

The numeric values are the main edge case. The cast has to produce exactly 0, 1 and 2, because the server interprets those ids. So I need to check how LeaveTemplateEnum declares its members, and either give them explicit values or confirm that the declaration order gives these. I cast the whole ternary once instead of casting each branch. That keeps the expression short, and both branches are the same enum type, so the result does not change.

In the hours validation, I am renaming decimalSeperator to decimalSeparator. It appears in the separator comparison that picks between the dot regex and the comma regex, and it is also interpolated into the Dutch error message. The text the user sees stays identical: "3" followed by the culture's separator and "5". I am also removing the `using TimeSpan = System.TimeSpan` alias. It is probably redundant with `using System`, but I will confirm that nothing depends on the alias and that the file still builds.

In the Android project I am doing matching cleanup. SdkInt can be compared directly with BuildVersionCodes values, so the int casts go. The literal 26 becomes BuildVersionCodes.O. The "transer" parameter, the "cpview" variable and the "unavailibity" doc comment get fixed. For tests, I want to check that each template branch produces LeaveTemplateId 0, 1 and 2 as before. I also want the hours validation to keep accepting "4" and "3.5" and rejecting "4." under a dot culture, and "4" and "3,5" but not "4," under a comma culture, with the same message text.